Searching the log-sawing records by "Nº da Tora" (case 1) crashes with a null reference when a sawing record has an item that is not linked to any registered log. Such items should be skipped so the search still returns the other matching records.

In the case 1 branch of the search, I take the dalvatec_serragem_tora_item collection of the current dalvatec_serragem_tora and filter it by whether dalvatec_cadastro_tora.nume_tora, as a string, contains criterios. I then aggregate the matching numbers into textoPesquisa, each prefixed with an underscore. The filter reads dalvatec_cadastro_tora without checking it. An item whose related log record is null therefore throws inside the Where, and the whole search fails for every record.

The simplest fix is a null check on dalvatec_cadastro_tora at the start of the Where predicate. The Aggregate reads the same property again, but it only sees items that passed the filter, so it needs no guard of its own. I am not touching the other cases. A test should cover a sawing record that mixes linked and unlinked items: searching by a log number must not throw and must still find the linked one. A record whose items are all unlinked should leave textoPesquisa at the value it had before this case.